The puzzle difficulty popup still drives its hide animation through the old interpolation helper, while the rest of the UI is moving to the renamed RalvezaInterpolationAnimation API. The popup should use that API so the project builds and the buttons hide as before.

When the popup hides, the first pass sets m_HidingStartTime from Time.realtimeSinceStartup. It then builds an interpolation that moves m_Buttons to m_HidingPoint's position, keeps their current local Euler angles, scales them to 192 on each axis over m_HidingDuration, and starts it with StartAnimation. The zero check on m_HidingStartTime makes sure the animation is created only once. The interpolation class is being renamed to RalvezaInterpolationAnimation, and its start method becomes Start. So this call site has to move with it, as the button, tappable-item and camera-zoom code do. Switching only the type and method names keeps the arguments, the guard and the timing check untouched.

A plain mechanical update is the right scope here. The hiding behaviour itself is not in question. One point needs a look: if the renamed class is a MonoBehaviour, a method called Start is also a Unity message. I need to confirm that InterpolateObject plus an explicit Start cannot begin the animation twice. A test should pin down that hiding starts once, ends at the hiding point at scale 192, and completes within m_HidingDuration.